The fallen knight event tests stop short of what a player actually sees. The rewards dialog is checked only on its points tab, so the alliance ranking tab is never exercised. That tab holds the first rank's rewards, the popup listing every rank bracket, and the popup with the last invasion's alliance ranking. In the running-event test, nothing confirms that a knight actually arrives once the first wave's delay passes. Extend the tests so these screens and that arrival are pinned down, and a regression in any of them fails the suite.

Today the first fallen knight test opens the rewards dialog through ViewRewardsBtnPressed and finds the ActivityFallenKnightRewardDlg inline. It asserts the single FallenKnightScoreReqItemRenderer tier shows 500, 200 and 5 and is unachieved, and then it ends. The second test starts the event, waits for the ongoing panel, checks the knight's coordinates and troop count, and goes straight to the battle details button. Neither test touches the ranking side of the rewards dialog, and neither waits for a knight to actually appear.

For the rewards dialog I'll keep a reference to it instead of the inline FindObjectOfType, because I need both its gameObject path and its itemTabPage2 list. I click tabCategories1 and check that the first three item numbers are "1,000", "500" and "10", which are the first rank's fund, honour and ten food packs. Then I click ViewAllRewardsRank, and the FallenKnightRewardsPopup table should hold exactly two FallenKnightRankRewardItemRenderer entries, for the rank 1 and rank 2-10 brackets. I close that popup by its full UIManager path. Otherwise it would probably sit over the dialog, and the next click would fail. Finally I click ViewAllianceRanking and assert a single FallenKnightRankListItemRenderer whose first subItemInfos name is "Iron Wolves". That checks both the row count and the ordering of the last invasion's data.

I'm asserting right after each click with no RunFrames in between. That assumes the tab switch and the popups fill in synchronously. If they turn out to be deferred, I'll add a short RunFrames or a RunUntil, as the earlier ViewRewards step already does. The expected values have to come from whatever fixture data the test already seeds, so I'll check that the ranking and rank-reward configuration really has two brackets and Iron Wolves ranked first.

For the running event, the knight arrives on a timer: the comment records that he comes ten seconds into the first wave. I won't count a fixed number of frames, which would be fragile. Instead I'll RunUntil FallenKnightName.text equals "Fallen Knight", with a 600-frame bound. That bound should comfortably cover ten seconds at the loop's frame rate, but I'll confirm that it does. This check goes before the battle details click, so the rest of the flow stays the same.